The engineer settings file, which can point the app at different servers and change settings such as the login check, is read from the shared temp folder c:\Temp\MelreZo\ alongside downloads and logs. Any other account on the machine can drop a file there. The file should instead come from the current user's own local application data folder, under MelreZo.

Right now every file path in this setup block, including _DEVINFO, is built by appending a name to _WRITE_DIR, the fixed folder c:\Temp\MelreZo\. That folder is shared across users and is only created by setBaseTempFolder. engineer.ini is not just scratch data: it carries evraVexServer, runServer and a loginCheck setting. So whoever can write that folder decides where this user's client connects. The other files (dl.bin, LogFile.txt, system.ini and so on) are working data and can stay in the temp folder. Only _DEVINFO moves. I'll build it with Path.Combine on Environment.SpecialFolder.LocalApplicationData, a MelreZo subfolder, and engineer.ini. The comment above _WRITE_DIR then needs to say DEVINFO is the exception, and Path needs System.IO in scope, which I should check.

Nothing creates that folder on the read side, so a missing file must behave as it does today when engineer.ini is absent. The test setup currently writes the ini through Path.Combine with an absolute second argument, which really writes to c:\Temp\MelreZo. It has to create the per-user MelreZo folder and write engineer.ini there instead. The test should confirm the redirected servers and loginCheck=false are picked up from that location.